On Mono, the printer form's Print and Print Preview buttons interfere with each other. After a preview, Print goes back to the preview window instead of the printer. After a print, Preview sends the pages to the printer. Each button should always do its own job, whatever was used before it.

Both btnPrint_Click and the preview handler use the same PrintDocument1. Print shows PrintDialog1 and then calls PrintDocument1.Print(). Preview checks that a printer is installed and then shows PrintPreviewDialog1. On Mono, the print dialog and the preview dialog appear to store their controller on the shared document. Whichever ran last leaves its controller in place, and the next action inherits it. That is why a print after a preview lands in the preview, and the reverse.

I could keep two separate PrintDocuments, but both handlers draw from the same document and its page events. So instead I reset PrintDocument1.PrintController to a new StandardPrintController in each handler before its Try. In btnPrint_Click that reset sits before the Try. In the preview handler it sits after the no-printer check and before the Try, so each dialog starts clean. The reset has to come before ShowDialog so that the dialog itself can still install its own controller. Both paths still throw when no printer is installed, so the existing catch and message stay as they are. A test for this needs a printer, so it probably only checks that the controller is a plain StandardPrintController before each dialog opens.